If the system I/O properties master is registered before the system data service exists, it ends up as a live instance with bad cached system values. It never recovers. Registration that comes too early should still produce a correct, registered instance once the service is available.

Today `RegisterWithMAC` creates `_theInstance` first and only then calls `CacheSystemParameters`. If the system data service is not registered yet, the caching probably finds nothing, but the instance already exists. Every later call then hits the "instance was already created" early return. So the singleton is stuck with values that were never read from the service, such as `AnalogOut`. I will have `CacheSystemParameters` report whether it could read the parameters. It only needs to fail when the service is missing. If it fails, I return before creating the instance, so `Instance` stays null and a later call can finish the job. I prefer this over creating the instance and re-caching later, because it keeps the existing early-return guard valid. I still need to confirm that something calls registration again once the service shows up.

The test clears the service and resets statics. It registers while the service is absent, then adds the service back. It asserts that `Instance.AnalogOut` reflects the earlier ScreenVideo setting and that `SAInputOutputCurrentProxy.SystemCurrentPropertyValues` is the same object as `Instance`.